For internal grinding on Fanuc, the legacy verifier always orders the contour counter-clockwise. It also forces the TCP track to CCW and then reverses only the corresponding-index list. So the Fanuc table's normals, the TCP track and its index list do not follow the grinding side. The contour and its table should run in grinding-side order: CCW for external, CW for internal. Normals should then point away from the origin on a convex contour for external grinding and toward it for internal. The test currently checks only the external case.

In VerifyFanuc, step 7 calls SetDirection with Direction.CCW regardless of m_ExternalGrinding. The TCP offset is built in grinding-side order, then forced back to CCW. For internal grinding, TCPTrackCorrespondingNCIndex is reversed through ReverseCorrespondingList to patch up the mismatch. That leaves internal-grinding output running opposite to the grinding side, which is where the wrong-facing normals come from. It also makes the index bookkeeping fragile. My fix is to order the NC curves in step 7 by m_ExternalGrinding (CCW external, CW internal). Then I set the offset track to the same direction and take CorrespondingIndex unchanged, with no reversal. I prefer this to keeping the always-CCW order plus a reversed index list. It is simpler, and the track and NC curves then agree as they are. ReverseCorrespondingList may become unused here, so its other callers still need checking. The doc comment on VerifyFanuc needs updating too.

In the test, the NCOORFanuc check loses its external-only guard and passes `external` through. It asserts that the sign of x·eNx + y·eNy equals `external` for the eight rows after the header. It also asserts that the signed Area of ncg.VerifiedRearrangedContour is positive exactly when external, which pins the legacy verifier's direction. The existing midpoint-distance check on TCPTrackCurves against the NC curve at TCPTrackCorrespondingNCIndex[i] covers whether the unreversed index list still lines up.